The model opening statement table no longer lines up with the shared database layer. The other table definitions now use one consistent set of names for column data types, where-clause comparison kinds, instance-data types and ordering options. This table still refers to the older, inconsistent names, so it drifts from its siblings and stops building against the shared enums. Bring this table onto the same vocabulary. Its behaviour must stay as it is: the same columns, the same name and profile filtering, the same instance-data change records, and the same sort orders.

Today this table defines its layout with the integer instance column typed as `Int32`. Its filters build non-exact name matches with `StringContainsNoCase` around a "%name%" pattern, and restrict profiles with `StringIsInCaseSensitive`. After each add, update or delete it queues an instance-data record tagged `InstanceDataType.ModelOpeningStatement`. Its order-by mapper switches on `ModelOpeningStatementOrderByEnum.StatementName`. The sibling tables (company headers, estimates, the code/description table) are moving to one naming scheme. In that scheme the integer type is `Integer`, set membership is `InList`, and pattern matching is `Like`. This file still uses the old spellings.

The root issue is vocabulary drift, not logic. Each table had picked its own names for the same concepts (`Int`, `tInt`, `Int32`; `In` versus `StringIsInCaseSensitive`). The sibling changes show the shared enums settling on one form, so I should follow that form here rather than keep local aliases. Adding aliases or extension shims in this file would bring back the inconsistency the other tables are removing. The cleanest route is to update every reference in place: the column type, the four comparison sites, the three instance-data calls, and the order-by case.

The behavioural risk sits in the comparison renames. The old names carried meaning, "NoCase" and "CaseSensitive", that `Like` and `InList` do not spell out. I still need to check how `Like` is rendered for this column. The name column has no explicit `StringCase` argument, so case folding probably depends on the database collation. The profile column is declared with `StringCaseEnum.Upper`, which suggests the stored values are normalised. Whether `InList` compares case-sensitively against them needs a look, though the profile lists passed in are probably already normalised. The "%" wrapping stays exactly as it is.

The instance-data tag also needs care. I am changing `ModelOpeningStatement` to `OpenStatementUpdate` in all three add/update/delete paths so they stay identical. I should check that the underlying value, or whatever string is persisted, is unchanged. Otherwise records already written under the old tag would no longer be recognised by whatever consumes them. The company header table makes the same kind of rename, so there is probably a matching reader that also needs checking.

Several edge cases must survive untouched. A null profile list still means no restriction, and an empty list still matches nothing. `queryParams` is still only dereferenced when `name` is non-null. `ProfilesToSearch` is still ORed with the name match. In the order-by mapper, renaming the case to `Name` must keep `Profile` mapping to `colProfile`, and unknown values must still fall back to sorting by name. I also need to search the rest of the project for callers that pass `ModelOpeningStatementOrderByEnum.StatementName` or the old `InstanceDataType` member, since those will not compile otherwise.

Tests should pin the generated filters. A non-exact name search should produce a `Like` condition on the name column with the "%"-wrapped value. An exact search should still produce an equality condition. A non-null profile list should produce an `InList` condition, and a null list should add no profile condition. Each mutation path should queue its instance-data record with the same type. Ordering by `Name`, by `Profile` and by an unknown value should pick the expected columns. Ideally one round-trip query confirms that name matching ignores case as before.